When the shop is opened from the continue window's gem button and then closed, the game returns to the main menu and the HELP state rather than to the continue prompt. The player loses their chance to spend the newly bought gems on a continue. Closing the shop should return to the continue prompt.

Today the SHOP_MENU branch handles a CLOSE message the same way every time. It calls mainMenu.Show(), makes msp disappear, activates the HUD canvas and sets the state to HELP. That is right when the shop was reached from the pause menu. It is wrong when the continue window's gem button opened it, because that window hides itself first and nothing brings it back. I don't want to add a new flag to record where the shop came from. The continue window's own state already tells me: if wc.myState is WindowContinue.State.INVISIBLE, the shop came from there. In that case I unpause, re-enable the platform colliders and the player's collider, and set the state to CONTINUE_PROMPT. Otherwise I keep the old path.

I still need to check that the gem button path pauses the game and disables those colliders, so that this branch properly undoes it. I also need to check that wc is never INVISIBLE when the shop is opened from the pause menu. A test should cover both cases. After dying and pressing the gem button, closing the shop should give CONTINUE_PROMPT with the gem count showing. Pausing and opening the shop, then closing it, should still give HELP.